In the server status loop of the job tree, the local variable holding each server node's JobServerViewConfiguration is named jvcTreeServer, which reads like a different type's abbreviation. Rename it so it matches the type and the naming used elsewhere, to keep the loop readable, with no change in behaviour.

The loop walks rootNode.Nodes, casts each node's Tag to JobServerViewConfiguration, calls RollupStatus, reads GetStatus into jstat, and later checks IsHistoryLoaded to decide whether the node's colour falls back to gray. The local is called jvcTreeServer. That prefix suggests a "JobViewConfiguration" rather than a job server view configuration, so anyone scanning the method can misread what the Tag holds. The abbreviation should follow the type name, giving jsvcTreeServer.

This is a pure rename confined to the loop body, covering the declaration and its three uses. The casts, the calls, the red-before-gray ordering and the colour logic stay as they are. The variable is local, so nothing outside the method refers to it and no other file needs touching. A behavioural test adds nothing here; the build succeeding and existing tree-status checks still passing is the confirmation.